Two grid screens fail under Mono. On the trading-partner master, deleting a row with the button in the far-right column leaves the form unable to repaint. On the rate screen, estimate lines never appear because some configured column widths are zero. Both should behave as they do on .NET.

This routine rebuilds DGV from scratch. It calls DGV.Columns.Clear() and then adds a text-box column for each entry in colName, taking Lcol.Width straight from the second comma-separated field. The column clear is the first problem. Mono's DataGridView keeps its horizontal scroll offset across the clear, so a grid scrolled right to reach the DEL column later paints from a column that no longer exists. Before the clear I will move CurrentCell to the first visible column of the current row, which scrolls the grid back to the left. This only applies when there is a current row.

The width is the second problem. Some entries, such as ROOTNO, BUNRUICD and AUTONO on the rate screen, use width 0. Mono throws when the width is below MinimumWidth, while .NET clamps it. I will clamp with Math.Max against Lcol.MinimumWidth so those columns still bind. An entry with no width field still throws, as before. Tests should check two things. Deleting from a grid scrolled to DEL repaints, keeps the form open and removes the row. The rate form shows its estimate line with no error message and includes the BUNRUICD column.